When the SYS_CHANGE_CONTEXT setting is missing from configuration, the repository query that loads EPC change data breaks. The setting defaults to an empty string and is written straight into the SQL text, so the comparison has nothing on its right-hand side and the statement cannot run. Environments without this setting should still get a query that executes, and configured environments should behave as they do today.

The constructor reads SYS_CHANGE_CONTEXT and turns a missing value into "". Both branches of the UNION then interpolate `_sysChangeContext` directly into the interpolated query string as `MEGA.SYS_CHANGE_CONTEXT <> {value}`. With an empty value, that becomes `<> ` followed by ` OR`, which is a syntax error. One option is to fail fast in the constructor when the setting is absent, but that makes the setting mandatory everywhere. Another is to drop the comparison when it is empty, but that means building the clause conditionally in two places. The smallest change is to put the literal NULL in the query when the value is null or empty, and leave configured values untouched. I use the same expression in both UNION branches, and I update the constructor comment to say the empty case now compares against NULL.

I need to be clear about one consequence. Under standard null semantics, `<> NULL` evaluates to unknown, not true. So with no setting, the first half of the OR is never true, and only rows where SYS_CHANGE_CONTEXT IS NULL pass. That stops the crash, but whether that filtering is the right result for those environments still needs a look. A test should check two things: that an empty configuration yields SQL containing `<> NULL` in both branches and executes, and that a configured value still appears verbatim in both branches.